When a real-time request carries a pallet main container or a quantity dialog container, any exception thrown while the requested method runs is caught and logged as if the container could not be recognised. The caller then gets the "no matching shape" outcome instead of the method's real failure, which hides genuine errors. Separately, opening the quantity dialog does not pick up the selected quantity position; that work only happens for the quantity-change prepare call. Method errors should surface normally, and the dialog-open prepare should return the selected position.

Right now, in both the main branch (fields Ladungstraeger and IstInBestand) and the quantity branch (MengeHandelseinheiten without the other two), one try block wraps both the trial conversion (VersandeinheitMainDataContainer or VersandeinheitMengenPositionDataContainer plus FromDataContainer) and the call to ExecuteMainMethod or ExecuteMengenMethod. The catch is only meant for a failed trial conversion, which is how a container's shape is detected. Because the execute call sits inside the same try, a real exception inside a method is logged by TraceLog.LogException and then control falls through to the code after the branches, the path the comment describes as "no shape matched or a trial conversion threw". The caller sees a shape mismatch, not the real error.

I'll keep the try/catch around the conversion only. A local flag records that the conversion succeeded, and the execute call moves after the catch and runs only when the flag is set. Calling execute straight after the catch with no flag would also run it after a failed conversion, which breaks shape detection. Wrapping execute in its own try would hide errors again. With the flag, conversion failures still fall through as before, and method exceptions go up to whatever handles them above. That probably changes what callers see on failure, so the upstream error handling still needs a look.

In ExecuteMengenMethod the branch that builds selectedMengenPosition from selectedPositionDialOpenPrep and clears its MengenPositionJson is guarded by "MengeAendernPrepare". The variable name points to the dialog-open prepare, so the guard should check "DialogOeffnenPrepare". Tests should cover three things: an exception thrown inside a main or quantity method surfaces to the caller; a container that fails to convert still gets the fallback result; and DialogOeffnenPrepare returns the selected position with MengenPositionJson null.